The console host is meant to refuse anything that only purchases should grant: VIP points, the VIP gift and VIP bonuses. The refusal today matches the command's text, not what it reaches. A nested set such as "set GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd.GetMoreGold 1" goes through and gives a purchased gold bonus, and the VIP window is only partly covered. Both call and set should refuse these VIP types wherever they appear in the command. Plain reads should keep working, and the VIP window should still open through its creator.

Today Refused takes the command's dotted name, "TYPE.MEMBER" for call or the full path for set. It refuses only when that name equals a Guarded entry or starts with one followed by a dot. Only the start of the name is really checked. Any path that starts at GameCtrl and walks down to m_dPropertyAdd passes, and PropertyAdd is not guarded at all. UI_VipWindow is guarded only through two named members, so its other methods can still be called. Name matching is the wrong basis. What matters is which type the command actually touches.

So I will guard by resolved Type. Guarded becomes a list of type names, and it gains PropertyAdd and the whole of UI_VipWindow. Call runs the guard right after Builder.FindType. In Member, the guard runs on every step of the path but only when a value is being written, so get still reads bonuses and VIP state. That means Set no longer needs its own check. The guard throws an exception with a "refused: …" message instead of printing and returning. Probably the runner already prints exceptions from a command, which keeps "refused" in the output, but I need to confirm that. Guarding UI_VipWindow outright is acceptable because the window opens through UI_VipWindow_Creator, which is not guarded. While walking paths, I also want a non-static step after a null intermediate target to return null instead of failing.

Tests then need to show three refusals: "call UI_Shop_VipGet Show 5", the nested GetMoreGold set, and the existing vipPoints set. They also need to show that the VIP window still opens through its creator. QuickDraw tests that set GetMoreGold through the console will now be refused. They need a test-only way to apply the bonus that does not go through the host.